The naming command stops with an error as soon as it reaches a rectangular duct fitting that has no bend angle parameter, such as a tee or a transition. It should name those fittings like any other. The [razm] placeholder should simply be dropped from their name. Mixed duct runs need to be processed in one go.

In the loop over ductFittingsRect, the first assignment to angleStr calls get_Parameter(builtInParamAngle).AsString() outside any try block. For a fitting with no bend angle, get_Parameter returns null and the call throws, even though ELVORIA_Угол overwrites that value on the next line. The [razm] replacement further down dereferences the same parameter again, so both spots fail for tees and transitions.

I could wrap each spot in another try/catch on NullReferenceException, as the nearby code does. A null-conditional on AsString() is shorter and does not hide other faults. For the replacement, passing null as the new value to string.Replace removes the placeholder, and that is the behaviour I want when there is no bend angle. Elbows take the same path as before. Other commands that dereference lookups probably need the same treatment and still need a look; the wall parameter read already has it.

A test should run the command on a tee without a bend angle next to an elbow. It should check that the run finishes, that the tee gets its name, and that the report of fittings missing parameters is still produced.